The request row's code-behind is hard to read and search because of small naming and style problems. The fourth-step tooltip is named with a misspelling ("Forth"). Every error dialog is held in a variable called `temp`. Reply bytes sit in `qs_res`. Several calls to `ToString()` on values that are already strings add nothing. I want the names to say what things are, with the step tooltips spelled consistently, and the redundant conversions gone. Nothing the customer sees should change: same dialogs, same messages, same status labels, same button visibility.

This file builds a request row. The step indicators are driven from `request.status`, and the fourth step's tooltip is a control named `ttForth`. The sibling tooltip is `ttSecond`, so `ttForth` reads as a misspelling of "Fourth". It is written in the pending-confirmation branch, the rejected branch, the `Complete` branch, and again in the confirm handler after a "1" reply. Anyone searching for the fourth step under its proper spelling finds nothing, which is the main reason I want it fixed.

The error dialogs follow a repeated pattern. A `TempUI.Error` is stored in a local named `temp`, its `tblMessage.Text` is set, and then `ShowDialog()` is called. The name says nothing about what the object is. The other rows in the project are getting the same treatment: their dialog locals become `err`, and a `detail` field becomes `reply`. So I rename to `err` everywhere here too, to keep the rows consistent.

The network calls name their reply bytes `qs_res`. Three of them then call `response.ToString()` on a string before comparing it to "1", and the submit path goes through an extra local `s` and `s.ToString()`. `Encoding.UTF8.GetString` already returns a string, so those calls are no-ops. I rename the bytes to `data` and decode straight into `response`. The success path builds a `BitmapImage` into a throwaway `w` from an interpolated string that has no holes. I inline that into `err.img.Source` and make the literal a plain one. None of this changes the values that are compared or displayed.

The repeated create-set-show dialog pattern invites a small helper. I am not adding one here. The sibling files are being renamed in the same style and not restructured, and a helper would spread into every row file and blur a change that is meant to be purely cosmetic. Renaming the dialog locals also cannot collide. Each `err` lives in its own if, else or catch block, just as each `temp` did, and C# allows the same name in sibling blocks.

`ttForth` is not a local. It is a named element, so its declaration probably sits in this control's XAML, and the renamed `ttFourth` has to be declared there or the generated field will not exist and the build fails. I also need to search the project for any other reference to `ttForth`, in other code-behind, styles or bindings by name. Anything still using the old spelling has to be updated at the same time. The submit path assigns `response` inside a lambda, so the renamed `data` stays local to that lambda, as `qs_res` did.

Since the behaviour is meant to stay the same, a check should pin down that it does. For each status, the fourth-step tooltip should still read the same text: pending confirmation in the orange case, rejected in the red case, final confirmation complete in the green case. A "1" from the delete and confirm endpoints should still remove the row or advance it to the orange state. Any other reply should still show the support-contact error and restore the same buttons. The success dialog should still show the `Success.png` image. Beyond that, a clean build after the XAML rename is the real confirmation that nothing referring to the old tooltip name was missed.